The dumpsite location dropdowns on the ancillary pages don't load reliably. The lookup asks for distinct locations with their serial numbers but sorts by a row serial number that isn't among the selected columns. On stricter MySQL setups this probably fails outright. Even where it runs, the order is ill-defined, because each location collapses many rows that have different row serials. Administrators and ULB users should both get the full dumpsite list, ordered by the dumpsite's own serial number, on every ancillary page.

In this page, both the Administrator branch and the ULB-user branch fill the dumpsite list with a SELECT DISTINCT of dumpsite_location and dumpsite_location_slno from ancillary_workorder, ordered by slno. The later reload does the same for the Administrator and returns early for everyone else. The ULB filter comes from ddlULB for the Administrator and from Session["name"] otherwise. Because of the DISTINCT, one output row stands for many work-order rows, each with its own slno. So sorting by slno is ambiguous. MySQL in ONLY_FULL_GROUP_BY mode probably rejects it as an ORDER BY column missing from a DISTINCT select list.

I could drop DISTINCT and sort by slno, but that brings back a duplicate entry per work order. I could add slno to the select list, but that breaks the de-duplication just the same. Sorting by dumpsite_location_slno keeps the query valid and still de-duplicated. It also gives the order users expect, which is the dumpsite's own numbering. One open point: whether dumpsite_location_slno is numeric in these tables. If it is stored as text, the sort is lexical and "10" comes before "2", so the schema still needs a look.

The same query pattern appears on other pages against ancillary_workorder, ancillary_aafs and ancillary_status_financial, including the variant that uses EscapeSql. Every copy needs the same fix, both the initial load and the ULB-change reload, or one page keeps failing. A test should cover both the Administrator and the session-named ULB paths. It should confirm the list loads without a query error, lists each location once, and follows ascending dumpsite_location_slno.